The energy percentage that decorations report is wrong whenever only one color factor is present: it comes out one table step higher than the same count gives in the mixed-color cases. When any factor is 6 or more and the other colors are absent or only one other is present, the lookup reads past the end of the percentage tables instead of using the last entry. Factor counts of 6 or more should be treated the same in every color combination, and a single color should give the same percentage per count as it does when mixed.

Right now the method returns early for the one-color and two-color cases before the clamping step. The comment there says factors of 6 or more are clamped to the last table entry, with maxNumberInList set to 5, but that only takes effect for the full three-color path. So a blue-only or red-only input with a count of 6 or more indexes the table directly with an unclamped value. The one-color branches also index with the raw count (percentGreenEnergy[green]), while every other branch uses count minus one. A count of 1 therefore reads the second entry in the one-color case but the first entry in the mixed cases, and a count of 5 probably reads past the end.

The simplest consistent fix is to move all the early-return branches below the clamping block and make the one-color branches use the same minus-one indexing as the rest. I prefer this to adding separate bounds checks in each branch. That would repeat the clamp logic six times and could still drift out of sync with the table size. With the clamp first, every index stays between 0 and maxNumberInList minus one for counts of 1 and up. A zero count is never used as an index in a branch it reaches.

It is still worth checking the callers and any saved or displayed values that depended on the old off-by-one in the one-color case, since those percentages will drop by one step. A test should pin down several things. Counts of 1 through 5 for a single color should match the minus-one table entry. A count of 6 or more should give the last entry for each color alone and in pairs. The two-color maximum should stay the same for in-range counts.